A copy set's file filter should accept a real filter expression: number and text comparisons joined with "and"/"or", negated with "!" and grouped with parentheses. Today the number comparison cannot be combined with other conditions in such an expression. Its evaluation outcome is also labelled "Failed/Passed/Error", which wrongly reads an entry that simply lacks a value as an error. Filters should compose cleanly and report match, no match, or not applicable for each file.

This number comparison holds Left, Operator and Right. Test switches over the four operators using exact double comparisons and returns false for anything else. Check wraps Test: a ValidationException becomes the Error state, and any other exception still escapes. Describe joins the two operands' Render output around the operator's text, and Visit walks the base node and then both operands. These method names do not fit the shared condition contract the filter parser builds on. That contract asks every condition for a safe evaluation, a plain boolean match and a textual render, so that joined and negated conditions can wrap any comparison.

I'm renaming the overrides to EvaluateSafe, Matches, Render and Accept rather than adding adapter methods beside the old ones. Two vocabularies for the same operations would drift apart, and the operands already expose Render and would need Accept anyway. The result states move to Matched, NotMatched and NotApplicable. A ValidationException here means the entry cannot supply a value the comparison needs, which is not a failure of the filter. Behaviour stays as it is: the initial state is still the negative one, other exceptions still escape, an unknown operator still gives false, and comparisons remain exact.

Every caller of Check, Test, Describe and Visit, the IVisitor implementations, and anything switching on the old enum values probably need the same renames; I still need to check them. Tests should cover these cases: a true comparison gives Matched and a false one NotMatched; an operand throwing ValidationException gives NotApplicable; Render places the prefix before the operand names; Accept reaches both operands.